On the ranking panel, the prize-pool progress bar never appears when its container starts hidden. The code tries to reveal it but keeps it hidden instead, so players cannot see how much of the pool has been reached. The bar's container should become visible whenever the fill is updated.

In RankingPanel_New there are two places that update PoolBar.fillAmount to curMoney / money. Each first checks whether PoolBar.transform.parent.gameObject is inactive. When it is, the code calls SetActive(false) on it. That call changes nothing, so a hidden container stays hidden, and the fill value gets written to a bar nobody can see. The guard makes clear the intent was to switch the container on, so the fix is to call SetActive(true) in both places. I'm not moving the activation elsewhere or dropping the guard, since the surrounding structure already expresses the right idea.

Both copies need the fix, because the two code paths are probably different ranking views. A test should start with the parent inactive, run each path, and assert that the parent is active and fillAmount equals curMoney / money. I still need to check how money is guarded against zero before the division.